When a database table or query is filtered with Data > Filter… and then exported with File > Convert…, the export and the grid can drift apart. The file should hold exactly the rows the grid shows, and clearing the filter afterwards should bring every row back. There is a second problem: after a conversion, a database table that the settings mark read-only can become editable. Exporting should leave the grid's binding, its filter and its edit lock as they were, so users can trust both the exported file and the grid.

Today LoadTable hands a bare DataTable to DataGrid1, so the grid binds to that table's DefaultView and Data > Filter… works on it. MenuFileConvert_Click then checks whether the table has a DataSet. If it has none, it creates one on the spot, named after the table, and adds the table to it, because frmConvert needs DBDataSet. This moves the table into a DataSet while the grid and its BindingContext are already bound. That probably disturbs the view the filter lives on, which is where the mismatch between export and grid comes from. It also breaks the lock in the options code. That code treats "no DataSet" as meaning a database table, so once Convert has given the table a DataSet, it is no longer locked when AAllowEdit is off.

My fix is to give every loaded table its DataSet up front in LoadTable, named after the table so Convert's file name stays the same, before DataGrid1.DataSource is set. Convert then only reads tbl.DataSet and never changes the table's membership. Because every table will now have a DataSet, the edit-lock test can no longer rely on DataSet being Nothing. It has to ask whether the table belongs to the tree's DataSet, DBTreeView1.DataSet, which is the case for XML documents only. A database table that sits in its own private DataSet therefore stays locked unless editing is allowed.

Tests that build tables by hand need to mirror LoadTable by putting those tables into a DataSet, or Convert would receive Nothing. A test should connect to an ODBC table, filter it to one row, export it to CSV, and check that only that row comes out. It should then clear the filter and check that the binding count is back to the full row count. This needs the connect and filter helpers to be reachable from the convert tests.